The batch transfer pipeline does not share one status vocabulary. The local folder scanner talks about batches being "Initiated", items as "File", direction as "ClientToServer" and prepare states like "NotStarted/Started/Completed". Other stages use different words and, in places, integer casts for the same ideas. Every stage should read and write one shared set of batch, item, direction, prepare, transfer and verification states. Each stage's queries then match what the stage before it wrote, and the pipeline can be followed end to end without translating between naming schemes. Scanning behaviour should stay the same.

The scanner works as a claim-then-enumerate loop. It finds the oldest folder item the current user created where the batch is `Initiated`, the type is `Folder`, the direction is `ClientToServer` and the prepare state is `NotStarted`. It marks that folder `Started` and saves inside the gate, so the next caller's query skips it. It then creates child folder items and file items with every stage status set to `NotStarted`. After both enumerations it marks the folder `Completed`. An empty batch root also closes out the batch's prepare, transfer and verification states. Deduplication of file items filters on `BatchItemType.File`.

The trouble is that this file and its neighbours each use their own names. The asset-creation handler filters with integer casts against `Preparing`, `Pending`, `Completed` and `ItemType.File`. The retry handler uses `BatchItemStatusType.Item` and `VerificationStatus.Succeeded`. The retry worker uses `Stopped`, `Error`, `Prepared`, `WaitingForTransfer` and `Unknown`. A handoff between stages only works if what one stage writes is exactly what the next one queries. For example, asset creation waits for a parent folder whose prepare state is done and whose `CiId` is set. With several vocabularies, and casts hiding type mismatches, it is hard to confirm that these handoffs line up, and they have probably drifted.

I'm moving everything onto one set of enums: `BatchTransferStatus.InProgress/Paused/Failed/Completed`, `BatchItemType.Folder/Asset`, `TransferDirection.Upload`, `PrepareStatus.Pending/Preparing/Ready`, `TransferStatus.Pending`, and `VerificationStatus.Pending/Verified`. In this file the change is a straight substitution. Keeping the old names and mapping between schemes, or keeping the integer casts the asset handler uses, would leave the drift in place. Using the shared enum types directly lets the compiler catch mismatches. The scanner's logic, ordering and gate stay as they are; only the values it compares and assigns change.

Edge cases follow from the handoffs. The claim has to move from `Pending` to `Preparing`. If the claim value matched the query value, two workers could take the same folder. Marking the folder `Ready` must still happen only after both enumerations, because asset creation picks up children whose parent is `Ready` with a `CiId`. For an empty root, the batch gets `Ready`, `BatchTransferStatus.Completed` and `Verified` together, so nothing waits on it. The deduplication query must use `Asset` to match the type the scanner now writes for files; otherwise already-inserted files would be inserted again. The scanner only picks up batches in `InProgress`, so whatever creates a batch must now set that state. The retry handler now sets `InProgress` instead of `Pending`, but batch creation still needs a look.

Other places have to change too. The enum definitions themselves need updating. So do the asset-creation handler, the retry handler and the retry worker, including the worker's base constructor call. Anything else that filters on these states, such as downloads, verification and UI projections, needs the same treatment. I also need to check how these enums are stored. If they persist as integers and the underlying values differ between old and new members, existing rows need a data migration, or in-flight batches will stall.

Tests should pin down several things. A folder in an `InProgress` upload batch with `Pending` prepare state is claimed once and becomes `Preparing`. A second concurrent claim gets nothing. Children are created as `Pending` across prepare, transfer and verification, with `Upload` direction and type `Folder` or `Asset`. A file already present as an `Asset` at the same path is not duplicated. The folder ends `Ready`. An empty root leaves the batch `Ready`, `Completed` and `Verified`. An end-to-end check should show asset creation picking up the scanner's children once their parent is `Ready`.